When the tips server sends a tip with no jump data, it sends "data" as an empty list rather than an object. Today that fails to deserialize into TipInfo, and the room list never refreshes. A tip without jump data should still load, with no detail, and the hall should carry on normally.

Right now TipInfo binds the JSON key "data" straight to the TipDetail property through JsonProperty. That works when the server sends an object. For an activity notice it sends an empty array instead, and Newtonsoft cannot turn an array into TipDetail, so deserialization throws. The refresh that the hall code probably raises after handling the enter tip, "UI_RefreshChatRoomList", then never fires. A converter on the property would also work, but it is heavier than needed. So I will bind "data" to a private setter-only JToken. When the value is a JObject, the setter converts it with ToObject<TipDetail>. When it is anything else, such as the empty list or null, the as-cast fails and TipDetail is left null.

TipDetail keeps its public getter and setter, but it no longer carries the attribute. Callers of TipDetail probably need a look to make sure they handle null. The summary comment needs updating to describe the new binding. The test serves a tip whose data is an empty list and asserts that the room list refresh still arrives.